Resetting the dock manager does not tear down cleanly when panels are unpinned to the left or right side strips. The main application form can end up with a dock control put back onto it, or laid out again, after that control has already been taken off. Reset should leave the form empty and consistent however panels were unpinned.

Reset currently walks m_DockableControls first and takes each dock control off the form. It then moves m_UnpinnedDock off-screen at Left -3000 and calls RemoveControl on it. Only after that does it reset and null m_LeftUnpinnedDockIndicator and m_RightUnpinnedDockIndicator, and finally it clears m_MainApplicationForm.Controls. Emptying an indicator strip re-lays the main control, and that main control can be one of the dock controls the loop has just removed. So the strip reset acts on a control that is already gone, or hands it back to the layout too late. The fix is to run the two strip resets at the very top of Reset, before the loop, with a comment saying why the order matters.

I could instead guard the relayout inside the indicator so it skips removed controls. That spreads the fix into other code, though, and reordering is simpler. A test should unpin panels to both sides, call Reset, and then check that the form has no controls and that both indicator fields are null. It should also cover the case where only one strip exists.